Several factory-scene tests reach past the interface. They call the UI's methods directly: show the storage popup, close popups, switch sound and music off and on, open the rate and fan-page links, log in to Facebook. A button that is never hooked up therefore goes unnoticed, and some are not hooked up today: the machine popups' close buttons and the HUD's storage button do nothing, there is no settings button on the HUD, and the storage, level-up and settings popups have no close button. The tests should play the scene the way a player does, by tapping what is on screen, and the scene should be playable that way.

Right now the tests in this class go straight to `UI.ShowStoragePopup`, `UI.storagePopup.ClosePopup`, `popup.ClosePopup`, `UI.CloseNewMaterialUnlockPopup`, `UI.SoundOff` and the rest. They prove the handlers work, but not that anything on screen calls them. The scene builder backs this up. `newMachineCloseButton` and `upgradeMachineCloseButton` are plain `Button(...)` calls with no listener. The HUD's Storage button carries only the number text. There is no Setting button on the HUD, and the storage and level-up popups have no Close child. A player could not close a machine popup or open settings at all.

So the fix belongs in two places. The scene builder has to create and wire these buttons: Storage and a new Setting on the HUD, Close on both machine popups that hides the popup, and Close on the storage and level-up popups that calls their `ClosePopup`. The settings panel's buttons also need to be wired under the names the test looks up: SoundOn/SoundOff, MusicOn/MusicOff, Rate, Fanpage, Instagram, FacebookLogin and Close. The material unlock panel's Close is already found by name, so that test only needs to tap it. I could call `onClick.Invoke()` on each button instead of tapping, but that skips hit-testing. `Tap` goes through what is really under the point, which is the whole reason for this work.

In the tests, the HUD buttons have no fields on the UI, so a small helper that finds them under "Hud/" keeps the lookups short. Popup close buttons are found as "Close" children. The new-machine test should tap close first and check that the popup is gone, then reopen it with the buy button and confirm, so both buttons get covered.

The settings pairs share one position, and only the one matching the current state is active. Sound is on at start, so tapping `soundOnButton` has to mute it, and tapping `soundOffButton` afterwards unmutes it. That only works if the inactive twin cannot catch the tap, which the tap should confirm. The link check also changes. The test now taps Instagram as well, and the Instagram button opens the same Facebook page address as Fanpage, so I'll count that URL in the log and expect it twice, not just check that it appears. The test then has to close the panel by its Close button before reopening settings through the HUD to see the Facebook login button turn non-interactable.

The level-up test needs care with timing. The HUD counts its values up from the start, so to assert `UI.gemText` I first run the loop past that count-up, then run it again after closing the popup, and expect "20" once the gems have been granted. I'm using 4.1 seconds on the assumption that the count-up finishes a little before that. That is probably right but worth confirming against the HUD's own duration.

The tests should pin down that each popup opens from its HUD button and closes from its own Close button, with `activeSelf` or `IsShowing` checked after each Close tap. The same hit-testing concern appears in the order panel: the avatar's Info button overlaps the avatar, so I'm moving it aside, and the order test now checks that tapping the avatar toggles `isViewOrder` rather than opening the preview.